The Android main activity still drives the Google Play store through static calls on a class that is now an abstract, shared store with a single instance, so the Android build no longer lines up with it. Google Play services and the Samsung store are also never started from the activity. On Android, the app should set up all three stores when it starts, clean the store up on destroy, and pass activity results on to them.

Right now OnCreate calls ANE.RxGooglePlayStore.SetActivity(this), OnDestroy calls a static OnDestroy, and OnActivityResult hands everything to a static OnActivityResult on the same class. RxGooglePlayStore is now abstract. It keeps its state in statics and exposes an instance property, and the Android implementation is expected to create that instance. So the activity should ask the Android implementation, RxGooglePlayStoreImpl, to initialise itself with the activity and then forward results to it. OnDestroy should go through RxGooglePlayStore.instance, because OnDestroy is now an abstract member and no longer a static one. In the same place I also start GooglePlayServices_Droid and the Samsung store, and give Play services its own chance at activity results, ahead of the store.

For Samsung, RxInAppPurchasing_Samsung.Init does nothing unless an initializer has been registered. The Impl's Init probably registers that initializer before calling it, which I still need to check. One edge case is OnDestroy running while instance is null: that would throw. Init runs early in OnCreate, so this is probably fine, but it is worth checking. Each OnActivityResult handler should probably ignore request codes that are not its own. A test should confirm that instance is set after creation, that destroy reaches it, and that a result reaches both handlers.